The effect performance report code uses unclear local names. In both passes, the one over the battle scene's effect objects and the one over the UI effects, the loop variable is called `componentsByName`, and the UI collection is called `componentsByNames`. These names describe the helper that produced the values, not what the values are. That makes the two nearly identical loops hard to read and easy to mix up. The names should say what each variable holds. Readability matters here because this code feeds performance reports that others rely on. The behaviour of the report must not change at all.

Right now the method makes two passes. The first gathers Transforms under `ContextEntranceUtils.EntranceRoot` whose names match the prefixes "BFX_", "UIFX_", "SceneFX_" and "ScenesFX_". The second does the same under the `UnitySDKManager` singleton's transform. Each pass skips any Transform whose parent name starts with "SceneFX_" or "ScenesFX_". It then finds or creates an `EffectPerformanceReport` keyed by the Transform's name, using an ordinal string compare. It increments `PrefabCount` and adds up `particleCount` across the `ParticleSystem`s in the children. The logic is fine. The trouble is naming. In both loops the element is `componentsByName`, which echoes the `GetComponentsByNames` helper rather than saying it is a single effect Transform. The second collection, `componentsByNames`, sits right next to the first collection's clear name `sceneTransforms` but reads nothing like it.

I will rename the loop variable in both passes to `effectTransform` and the UI collection to `uiTransforms`. That makes it pair with `sceneTransforms` and matches the comment above it about loading UI effects. I considered pulling the duplicated loop body into a shared helper, since the two loops are identical apart from their source. I am holding off on that for now. This pass is about names only, and keeping the structure as it is makes it easy to confirm behaviour is unchanged. The same kind of vague-name cleanup is going on elsewhere in the namespace: `value` becomes `roleLevel` in `AccountServerData`, `keys` becomes `key` in `TableTemplate`, `ins` becomes `rgb` in the color parsing, and `f` becomes `isNextVersion` in the Android version check. So this change fits that effort.

There are a few things to be careful about. The lambda passed to `_reports.Find` declares a parameter named `report`, and the enclosing local is also `report`. The existing code compiles that way, so I am not touching that name. I only need to make sure the new name `effectTransform` doesn't collide with any other local in the method. Every use inside each loop has to be renamed consistently: the two parent-name checks, the name comparison, the `Name` initializer, and the `GetComponentsInChildren` call. Because these are locals, nothing outside the method can depend on them, so no callers have to change.

For testing, a rename like this should leave the output identical. A useful check is to build the report against a scene containing the prefixed effect objects, including some parented under "SceneFX_" or "ScenesFX_" roots. The test should confirm that the report names, `PrefabCount` values and `TotalParticleCount` totals are the same before and after. It should also confirm that nested children of SceneFX_/ScenesFX_ parents are still excluded.